When the device initialize-progress query comes back with an error or a non-zero error code, the progress handler stays attached. Each new attempt then adds another handler, so later updates run stale callbacks several times. The handler should be detached on failed replies too.

StartToGetInitializeProgress reuses a single timer but attaches a fresh handler to _settingViewModel.InitializeDeviceProcessGetUpdate on every call. Today that handler detaches itself only when the progress reaches COMPLETE or ERROR. When the reply carries e.Error, or its errorcode is not NO_ERROR, the handler closes the progress window, calls InitializeDeviceError with status 0, and returns while still subscribed. Retrying the initialize after a failed reply therefore stacks handlers. Each later update fires every one of them, which probably means repeated window closes and duplicate error reports.

The fix that matches the existing pattern is to unsubscribe initializeprogressgetHandler at the top of the failure branch, before CloseProgressWnd, just as the completion paths already do. I'd rather not restructure into a one-time subscription, since the summary comment reflects the current design. That comment needs updating to say the handler is removed on a failed reply too. A test should fail a reply, call StartToGetInitializeProgress again, and check that the next update reaches the handler exactly once.